Refreshing the store has side effects it shouldn't. NotifyIAPs can unlock every kept animal or bundle again, and UpdateBundles can change the store UI's selection. Both should only rebuild the list and report state, so that a refresh never re-grants content or moves the user's selection.

Right now NotifyIAPs walks GetPurchasedIAPs and calls SpecialIapHandler.SetIap for each id. When _unlockContent is set and GetItem(id) finds an item, it also calls OnUnlockContent. UpdateBundles refreshes the bundle entries and works out whether _id is a listed bundle. When _select is true and _id is a listed bundle, it also calls IngameStoreUI.SetSelection(_id, false). Those two extra steps turn a refresh into an action. Any caller that refreshes with the flags set re-runs the unlock for every kept purchase that has a store item and moves the UI selection to a listed bundle. I'm dropping both side effects, so the methods only rebuild the list, report purchases to SpecialIapHandler and return isBundle. I'll fix the doc comments to match.

I'll keep the parameter lists as they are for now, so callers don't all need editing at once. The parameters become unused, and I should trim them in a follow-up. Callers that counted on the unlock or the selection still need a look. They probably have to unlock or select explicitly after the refresh. A test should show two things. NotifyIAPs(true) still calls SetIap for each purchased id but never reaches OnUnlockContent. UpdateBundles(bundleId, true) returns true for a listed bundle and leaves the selection unchanged.